The battle rules tests cover grid sizes and similar, but nothing yet pins down two things players see in real fights. First, that a tower shoots only a pawn that comes within its range and leaves a pawn outside it untouched. Second, that bringing the castle down wins the fight even while towers still stand, about two seconds later, and that the next fight from the map then starts fresh. A fresh start means only its own camp's buildings, the castle at full health, no troops placed and no leftover commands. Both rules should be guarded by tests that play the game as a player would.

BattleRulesTests already holds rule checks that destroy and rebuild scene objects. Other test classes such as MapJobTests and AccountJobTests will share TestTown.Start to log in to the server stand-in. FightJobTests will offer ToFight, PlaceAll and Click to go from the town to a boss point's fight and drop the squad. I can build on those helpers instead of copying the login and listener setup again. That copying is exactly what the other classes are moving away from.

For the tower test I start in town past the FirstFight guide chapter, go to fight 0 and place everyone. I take two of my armies' heroes: one I move to four units beside the "b201(Clone)" tower, and the other stays where it was placed. I run forty frames through PlayerLoop.Frame and then check HP. The near hero must be below its max, which shows the attack clip fired its hit event and the arrow landed. The far hero must stay at max. The range comes from the buildings table's "warning" value. I assume four units sits inside it and the far hero's placement is outside it, so both of those probably need a look. The number of frames also needs to be long enough for the clip and the arrow to finish.

For the castle test I strike "b101(Clone)" directly with a huge magic DamageData, so the outcome doesn't depend on how the troops path. The first check is that IsPreGameOver turns true at once. After 30 frames IsGameOver is still false, and after 15 more the result is Succese. That brackets the game's roughly two second delay without pinning an exact frame. It assumes a frame rate I should confirm against the PlayerLoop step.

Then I tap the success panel's ReturnBtn, wait for the map scene and open fight 1, Goblin Camp 2. The real risk is state leaking from the first fight through FightManager's singleton or FightCommandRecorder. So I assert several things about the new fight. It is in PLACE_ARMY. The scene roots that carry a Building are exactly b101, b201 and trap, sorted by name, with no leftover towers from camp 1. The castle's HP is 2000. No army data has isHavePlaced set. The recorder has no commands. The Building root query needs System.Linq, so I add that import.

Two things could make these tests flaky: frame counts and the order of the map's boss points. ToFight takes active points by index. If taking point 0 off the map after the win shifts the indices, then "1" may not mean camp 2. I need to check how the map lists points once one has been won. If the index shifts, the call should be corrected to pick the right point.